When GetMorphTargName is called from a thread other than the UI thread, the caller gets its name argument back unchanged. The morph target name only comes back on a direct same-thread call. Callers should get the target name on both paths, so that cross-thread callers see the same result.

Right now, when InvokeRequired is true, GetMorphTargName calls Invoke with i and name as loose params arguments. The compiler builds an object array from those at the call site. The handler writes the name into that array, and the array is then thrown away. So the caller's ref keeps its incoming value. The existing comment even records that the name is lost when marshalled. The direct path calls GetMorphTargName_ImplMorphControl(i, ref name) and works.

The fix is to build the object[] myself, pass that array to Invoke, and then read args[1] back into name as a string. I'll use the same pattern as the other remoting wrappers with ref parameters, such as GetNumPts, DoMaxBrowseForFolder and DoMaxOpenDialog, so they all behave alike. The cast is to string. If the handler leaves a null there, the cast still yields null, which is fine. The comments need to describe the copy-back. A test should call the method from a worker thread and check that name matches what a direct call returns for the same index.